The business-transaction source files carry many using directives for namespaces they no longer reference, such as the command processor, translation, archive extensions and the communication dispatcher namespaces. This clutters the headers, hides which modules each file really depends on, and produces unused-using noise in builds and IDE analysis. I want these files cleaned so that only the namespaces actually in use remain, with no change in behaviour.

Right now this file imports several namespaces that nothing in its body appears to touch: Fenlalio.CommonLibrary.CommandProcessor, Fenlalio.CommonLibrary.Entities.Translation, AlneDex.Entities.Marketplace.Common, ReferenceData.Entities.Client, Fenlalio.CommonLibrary.Entities.Vortalarchive, AlneDex.Archive.Client.Extensions, and the two AlneDex.Communication.Dispatcher namespaces. The likely cause is code that was moved elsewhere while its imports stayed behind. The sibling business-transaction files have the same kind of leftovers, so I am sweeping through them together rather than fixing one file at a time.

The main risk is extension methods. Removing a namespace such as Archive.Client.Extensions could quietly break a call that resolves only through it. A similar risk comes from a type name that exists in two imported namespaces and is currently disambiguated only by which one is present. So I keep AlneDex.Archive.Client and the other namespaces the body still needs, and I rely on the compiler rather than on inspection. There is no runtime behaviour to test here. The check that matters is that the solution still builds cleanly without new warnings and that the existing tests for these transactions still pass.